An extracted document today carries only the EOB checks found on it. Line item capture also needs to record every line item table found on the document, which of those tables is the document's line items, and which cultures its values may be written in. This information should travel with the document between the capture clients and the application server.

ExtractedDocument currently has one other property besides EOBCheckList, and the constructor sets EOBCheckList to an empty list. I am adding three public read/write properties. The reflection-based RecognitionObjectSerializer turns every such property into an element property and leaves out nulls, so the new properties need no changes to the serializer. LineItemTableList uses ExtractedTableList, a named list type, instead of a plain List<ExtractedTable>, because older stored extraction data holds only that list and should stay readable as a type of its own. I create it in the constructor, as EOBCheckList already is, so callers never see null.

PotentialCultureNames starts out null. A document without cultures then serializes without that property, and the serializer's option to leave the cultures out only has to remove one property. WinningExtractedTableIndex defaults to 0 even when the table list is empty, so consumers should probably check it against the list's length. A test should show that a serialize/deserialize round trip keeps the tables, the index and the culture names. It should also pin down that null cultures are omitted, that the cultures are removed when the serializer is told not to include them, and that a new document has an empty table list.